Regenerating code from metadata always rewrites the readonly/generated files: the entity readonly file, the simple and complex service readonly files, the POCO file and the facade service readonly file. It does this even when the file already exists and the user may have reason to keep it. The hand-written companion files (the entity file, the Service file) are already protected by an existence check. The readonly outputs are not, so a generation run can silently clobber work. Before an existing generated file is replaced, the user should be able to decide whether it gets overwritten.

Right now each generator writes its readonly output with an unconditional `fs.Add(this.Generate(...))` or `result.Add(Generate(...))`. The user-editable counterparts sit behind `File.Exists` checks, so they are only created once. The readonly files have no guard at all, so every generation run overwrites them. The entity generator and the two service paths all use `readonlyFileName`. The complex path covers persistent entities whose `IsAbstracted` is set, and the simple path covers everything else. The POCO and facade generators follow the same pattern with their own file names.

A plain `File.Exists` skip would be wrong for these files. They are meant to be regenerated, so never overwriting them would freeze them. What I want is a per-file decision. So each readonly write goes through `CanOverride(Path.Combine(folder, fileName), overrideCallBack)`, which gets the full target path and the caller's callback. Putting that helper on the shared base next to `Generate` keeps all the generators consistent. I probably also need to thread `overrideCallBack` through the generator entry points and their callers. That plumbing still needs a look. The helper should presumably return true when the file doesn't exist or when no callback is supplied, so that first-time generation and existing callers behave as before. For the POCO generator the folder argument is named `nameSpace`, so I should check that it really is a filesystem path there.

Existing `File.Exists` guards on the editable files stay as they are. Tests should pin down a few cases. Generation into an empty folder produces every file without consulting the callback. An existing readonly file is kept when the callback declines and rewritten when it accepts. Declining leaves that file out of the returned list. The callback receives the combined path, not just the file name.